The aggressor balance panel no longer builds against the current shared trading libraries. Its code still calls the old instrument formatting helpers to save and restore the hidden "Symbol" property, and its grid edit and click handlers still take the old grid row type, which the grid events no longer pass. The panel should build again and behave as before. Saved layouts must still restore their symbol, and clicking or checking a broker row must still toggle that broker.

Today the panel's Properties getter writes the hidden "Symbol" property by passing `this.kew?.SelectedInstrument` to a static helper on `InstrumentFormatter`. The setter reads it back with a second helper on the same class and stores the result in `kga`. `OnAfterEditItem` and `ToggleBroker` take a `GridItem`, and `ToggleBroker` casts it to `Accounts.AggressoBalanceItem`. The same two helpers and the grid row type are being moved across the codebase. The other panels that store a hidden symbol switch to `CachedInstrument`, and the watchlist's row handlers switch to `ITableItem`. I am moving this panel the same way.

I keep each call as it is and change only the owning type. Both helpers keep their unclear names and their arguments, so the stored string format should not change and old layouts should still parse. I am not writing a local adapter or a shim around the old class. The other panels call `CachedInstrument` directly, and a second path would only drift. The getter can still pass a null instrument through the `?.` chain. I need to check that the moved helper handles null the way the old one did.

On the handlers, `OnAfterEditItem` has to match the grid's edit event delegate, which probably now uses `ITableItem`. I also need to confirm that `AggressoBalanceItem` implements that interface, or the cast in `ToggleBroker` will throw at runtime. A test should save and restore the symbol property and get the same instrument description back. It should also check that an edit to column 0 still flips `aofu.IsChecked` for that broker.